The THY KolayBilet handler does nothing. Its page callback is empty, so a run against that portal never logs in, never lists the day's tickets and never produces bookings. KolayBilet uses the same login and ticket list as the THY agency portal. Each ticket has its own page with a flight table and an itinerary receipt. It should import the day's tickets, optionally narrowed by PNR, with correct departure and arrival times. The receipt alone carries no arrival time.

Right now THYKB holds a WebBrowser and the form, and its NewPage does nothing. THY is getting the staged machine: NewPage maps the path to Stage, ProcessPage fills the Sonic login, opens the ticket list for the date and collects the ticket links. Because the login and list are shared, I'd rather subclass THY than copy that machine. Its fields become protected, and I override only the points where KolayBilet differs. The first is how a ticket is opened: here we navigate to the ticket's own url, with status 6. The second is what happens on the ticket page. There I read the flight table through a KB-specific parser call, inject the script, and fetch the receipt link's href as method 2 of THY_Parse. I still need to confirm that THY actually exposes OpenTicket, TicketPage and Received as virtual hooks and routes the /ticket stage through them. I also need to check that the parser gains the KB flight reader and the method-2 receipt path.

The parser test shows the receipt gives a departure time but leaves varis_saati empty. So before handing off to base.Received, I overwrite both times on each flight whose number matches a row of the ticket page's table. Ucus_Struct is a struct, so I copy it, change it and assign it back into the list. Flights with no matching row keep the receipt's values. flightTimes is replaced on each ticket page, so one ticket's times don't carry into the next. Tests should check that KolayBilet lists the day's bookings with the page's times, and that an empty day ends with the not-found status.